When the update download fails, the update dialog just stops. The user gets no message and the dialog stays open with no result. A failed download should show the error to the user and close the dialog in a way that the caller cannot take for a completed update.

Right now webClient_DownloadCompleted returns early when e.Cancelled is set or when e.Error is non-null. The two cases are handled the same way. A cancelled download is fine to ignore, since whoever cancelled it already knows. A real error is different: the exception is dropped silently and DialogResult is never set, so the dialog just sits there. The user cannot tell whether the download is still running or has died. I'll split the condition. Cancellation keeps the silent return. An error gets passed to ErrorHandling.ToErrorForm, so it looks the same as other error reports in the app, and then DialogResult is set to Abort, which closes the dialog.

I pick Abort instead of Cancel so that a failure can be told apart from a user choice. Whatever calls ShowDialog probably only acts on OK, but I still need to check how it reads the result. Process.Start must not run on the error path, because _Target is probably missing or only partly written. A test should check that a faulted download raises the error form, returns Abort and never starts the setup, and that a cancelled download does none of those things.